The field that holds the merge button spawned by `UILoader` is just called `m_obj`. A reader cannot tell what object it refers to. I want it to have a descriptive name that says it is the spawned merge button object, so the merge flow is easier to follow.

The class keeps a private `GameObject m_obj`. It is assigned from `TSingleton<UILoader>.S.SpawnMergeBtn()`, checked for null, and then asked for its `ShipMergeBtn` component. Nothing about the name says it is the merge button, so I'm renaming it to `m_MergeBtnObj`. I'm changing the declaration, the assignment, the null check and the `GetComponent` call together. The field is private, so other usages, if any, should only be in this class, and I still need to search the rest of the file for any I haven't touched. Serialization isn't a concern because it's a private non-serialized field.

I'm deliberately not changing behaviour. The warning text still says "m_obj ==null", and the code still calls `GetComponent` after logging a null, which would throw. Both are worth a separate look, but they are out of scope for a pure rename. The build compiling and the merge button still spawning as before is enough to confirm it.